In the surface gallery's alternate view, clicking a thumbnail's delete link or its make-primary image does nothing after the postback, at least when the site runs under Mono. The images stay, and the primary one does not change. The view also ignores the control's RecordLimit and lists every image. Both commands should work on postback, and the view should show only the first RecordLimit images, or all of them when the limit is 0.

The thumbnails' buttons get their ids (imgBtn{id}, lnkDelete{id}) while the repeater binds. On a postback, Page_Load does nothing, so the repeater is rebuilt from view state. Its buttons come back with their template ids, the posted event targets match nothing, and the delete and primary handlers never run. My fix is to call BindImageGallery again in Page_Load whenever IsPostBack is true, so the renamed buttons exist before events are raised. Under Mono that is not quite enough. A RepeaterItem seems to cache the ids its children had when it was first searched, which happens during binding under the template ids. Adding an empty LiteralControl to each item should make it look them up again. It is an odd workaround, so I comment it. Rebinding on every postback costs one extra query, which I accept.

For RecordLimit, the gallery query has no row limit, so I trim the DataTable after fetching. While RecordLimit is above 0 and there are more rows than that, I remove the row at index RecordLimit. The sequence order is kept, and a limit of 0 leaves the table untouched. I also drop the pNums alias. The framework_business import probably resolves pNums already; I should confirm it still compiles. Tests should cover: deleting and setting the primary image on postback, a limit of 0, a limit above the image count, and a limit below it.